The attendance counts overlap at their boundaries. When checking whether someone swiped on a given day, a record stamped exactly at midnight of the next day is counted as that day. The yearly, quarterly and monthly summaries also reach into the first day of the following period: a swipe on January 1 of next year appears in this year's total, and a swipe on April 1 appears in Q1. Each record should belong to exactly one day, month, quarter and year, so that totals are not inflated and adjacent periods never share records.

The single-day check builds a window from midnight of the swipe date (begintime) to midnight of the next day (entime), with the condition signdate1>=begintime and signdate1<=entime. The upper bound is inclusive, so a row stamped exactly at the next day's midnight falls into two consecutive days. The query only checks whether a first row exists, so one stray midnight record is enough to mark a day as attended when it should not be. Making the upper comparison strict gives a half-open window that covers exactly one calendar day.

The period summaries have a similar problem. YearRecord, JiRecord and YueRecord each compute an end that is the first day of the next period: January 1 of the next year, Apr 1, Jul 1, Oct 1 or January 1 of the next year for a quarter, and the first of the next month, or January 1 of the next year for December. They pass this end directly to RecordBetweenTime. The existing comment says RecordBetweenTime adds one more day to the end bound, which means it treats its end date as inclusive. So the current ranges cover the whole of the next period's first day. I still need to confirm inside RecordBetweenTime exactly how that end bound is compared.

I could make RecordBetweenTime stop adding the day, but it probably also serves ranges that a user enters, where an inclusive end date is what the user expects. Changing it would quietly alter those results. It is safer to keep its contract and have each caller pass the last day that belongs to the period, endTime.AddDays(-1). I compute that at the call site instead of rewriting every case in the quarter switch and the month branches, so the period boundaries stay easy to read as "first day of the next period." I will update the comments to match, because the old wording ("to January 1", "RecordBetweenTime then adds one more day") would now mislead.

Edge cases: December still rolls over to January 1 of the next year and then steps back to December 31, which is correct. Subtracting a day from a first-of-month date handles month lengths and leap years without extra work. In JiRecord, a month outside 1–12 leaves both bounds at DateTime.Now. In YueRecord, a month above 12 shows the "月份输入有误！" message and leaves both bounds at DateTime.Now, and the query still runs. With the end moved back a day, the end comes before the start, so that query should find nothing. Before, it could pick up records from today. I should check how RecordBetweenTime behaves when start is later than end, but I expect it to return an empty list.

Tests should seed records for one id_no at the boundary instants. The day check should see a swipe at 23:59 on the date and should not see one at exactly 00:00 the next day. The year total should include December 31 and exclude January 1 of the next year. Q1 should include March 31 and exclude April 1. December should include December 31 and exclude January 1. February in a leap year should end on the 29th. An invalid month should return an empty list.